Only the Boot and Logo scenes build anything today. Title, Map, Menu, Yurushito, Shop, Item, OpeningMovie, the puzzle scenes, Debugroom and SoundTest all register with empty builders. In those scenes nothing is there for the code to find: no BGM or SE objects, no header and footer, no loading animation, no alert dialog prefabs. Music, footer navigation and tutorial-gated buttons can't be exercised. Every scene should hold the shared parts it needs. Sounds go in every scene, and the menu-style scenes also get the header and footer. The loading-animation and alert-dialog prefabs should be registered too. This lets scene transitions and tutorial flows run end to end.

Right now `Register` clears the scene and prefab tables and adds Boot with a real builder. It loops over the remaining names and adds each one with an empty lambda, and then uses a small `Replace` helper to swap in the `Logo` builder afterwards. No prefabs are registered at all. So when CommonBGM tries to pick music by build index, or the footer's buttons are tapped, or a loading animation or alert is instantiated, none of the objects the code looks up exist.

I'll turn `Scenes` into a partial class, so that the shared builders can live in their own files and not bloat this one. One part will hold sounds, header/footer, a `MenuScene` wrapper and the loading prefabs. Another will hold the alert prefabs. In `Register` I'll add each scene explicitly with its builder and drop both the loop and `Replace`. An explicit line per scene reads better than a loop followed by overrides, and once a scene gets its own content it is a one-line change inside `MenuScene(...)`. Title and the two puzzle scenes get only `Sounds`. The menu-style scenes get `MenuScene(null)`, which gives them sounds plus header/footer and nothing else yet. Boot and Logo also need `Sounds()`, because the BGM objects are looked up by name in every scene. Boot additionally creates TutorialController and AdvertisementManager. The comment says these live on from there. I should probably check that those components really persist across loads, or they'll vanish after the first transition.

One edge to watch: since every menu scene rebuilds the footer, loading a new scene must not leave duplicate FooterManagers behind. Tests should pin down several things. A footer tap loads the named scene through the loading animation, and that animation is gone afterwards. Exactly one FooterManager remains. The BGM clip matches the scene's build index. And during a tutorial step (GO_YURUSHITO_END on Map) the other buttons are blocked while Yurushito goes through.